When someone opens the inventory codes tab of a new article that has no code or name yet, the editor has to save first. That save cannot succeed. The user should then get exactly one error and stay on the tab they were on. No test covers this today, so a regression would slip through unnoticed.

ArticleEditorForm02 probably tries to save a new article when xtraTabPage3, the inventory codes tab, is selected, because those codes need a stored article. With an empty ArticleContainer the save fails. The form should then report the error through the role or server and put the selection back on the previous page. I still need to check the actual selection handler. I am adding a test, not changing the form, since the point is to pin down behaviour that looks intended. The test follows the existing layout test: it uses StandInServer and reaches the private controls through Private.Get.

The test has to call form.Show first, so that the tab control's selection events really fire. It should assert a single entry in server.Errors, not just a non-empty list. Putting the selection back could raise the selection-changing event again and try a second save, which would report the error twice. It should also assert that SelectedTabPage is the same page as before the switch. Then a failed save cannot leave the user on a tab whose data cannot load.